The attack-hit builders in PlayerConfig, for both ground and air attacks, use terse local names. `hit` holds the number of hits and `pb` holds the ground bullet prefabs. This makes the loops and the critical-hit check on the last hit harder to read than they should be. Please rename these locals so their purpose is clear. Nothing observable should change: hit counts, damage, critical handling and prefab, effect and sound selection must stay as they are. This is part of a wider naming cleanup that also touches the shop inspector.

In the ground builder, the code reads the bullet data, hit data, effects, prefabs and sounds for the level. The length of the bullet data array is stored in a local called `hit`. It then loops over that count to fill a GroundAttackHit array, and when i equals `hit - 1` it applies PCInfo.CriticalInfo.GetFinal to the damage. The air builder has the same count, loop and last-hit critical check. A reader seeing `hit - 1` could easily take `hit` for the current hit, not the total. `pb` says nothing about holding GroundBullets.

I am going to rename `hit` to `hitCount` in both methods and `pb` to `bulletPrefabs` in the ground method. `bd`, `hd` and `d` I am leaving alone, because their scope is small and their source is visible on the line right before. A bigger refactor, such as sharing the loop between the ground and air builders, is tempting but would risk behaviour. The two builders also differ: the comments note that air prefabs exist only for hits 1 and 2 and that the default sound array has two slots. So I am keeping this to pure renames. The existing comments about array lengths stay accurate.

Every use inside each method has to change together: the array size, the loop bound, the critical comparison and the prefab index in the constructor call. A test should check that for a given level both builders return the same number of hits as the bullet data length. It should also check that only the final hit's damage goes through the critical calculation.